The graphics quality setting is named differently across scripts, with several separate quality enums in use. Depending on which script reads it, the same setting is compared against a different type. The codebase should use one quality type with consistent level names, so the teaser startup default and every quality check agree.

In TeaserController's startup, the default quality is picked from gSys.Info. When RamOk holds and SizeMul is above 2f, it picks High. When only RamOk holds, it picks Mid. Otherwise it picks Low. sTone is then switched on only for High. Other scripts compare gSys.Settings.Quality against gSys.SettingsHandle.enuQuality, Settings.Qualitys or QualityMode. Now that everything is moving to a single shared QualityStage enum, its middle level is called Medium, not Mid. So this assignment has to use QualityStage.Medium. Otherwise it will not compile. The selection logic itself stays the same.

I am keeping the numeric order Low, Medium, High, because SuperGarbageElement casts the setting to int and compares it with >= against High. Fastest sits at -1, below Low, so that comparison still holds. The remaining references in other scripts, such as VehicleExhaust and NpcStatic, need the same rename. I should search for any other leftover Mid or old enum names. A test should check that the three RamOk/SizeMul cases map to High, Medium and Low, and that sTone is true only for High.